The world win chests don't drop at the percentages the worlds config gives. A type set to 10% comes up slightly more often than that, and the largest chance comes up slightly less. I want each chance to mean exactly that many draws in a hundred. The config reading is also fragile. A world whose win loot box types list is longer than its chances list stops the load with an exception, and so does a world that repeats a type. A slightly wrong world entry should still load sensibly and not break everything.

GetRandomWinLootBox draws with the int overload of UnityEngine.Random.Range(0, 101), so it gets 101 values from 0 to 100. It then walks the chances from smallest to largest and returns the first type whose running total satisfies random <= currentChance. With chances 10, 30 and 60, the first type wins on 0 through 10, which is eleven values out of 101. The second wins on 11 through 40, thirty values, and the last on 41 through 100, sixty values. Only the first band gets the extra inclusive value, and every band is counted out of 101. The clean fix is to draw exactly 100 values, 0 to 99, and compare with a strict less-than. Then 0 to 9 gives the first type, 10 to 39 the second and 40 to 99 the third, so each band is exactly its percentage. Changing only one of the two would still be wrong, so both move together, and the doc comment has to say 0 to 99.

In the loader, the loop runs over winLootBoxes.Count. If the chances list is shorter, winLootBoxesChance[i] throws, and a repeated type makes Dictionary.Add throw. I'll bound the loop by both counts so extra entries on either side are ignored. I'll also assign through the indexer, so a repeated type keeps its last chance. The IsLootBoxesChanceEquals100 error log stays, so a bad sum is still reported. A repeated type can leave the dictionary summing to less than 100, though. Draws above that sum then fall through the loop, and that fallback path probably needs a look.

A test should fix the draw and check the band edges: 9 picks the 10% type, 10 picks the 30% type, 39 and 40 sit on either side of the next edge, and 99 is the last draw. For the loader, a world with more types than chances should load without throwing, and a repeated type should end up with its later chance.